The report layout type names are confusing. "Tabular" and "Rowset" do not tell a user which layout keeps the cube-style query and which flattens the data into rows. The layouts should use clearer names, MultiDimensional and Relational, so that report authors can choose the right one without guessing.

The switch on Report.LayoutType currently branches on Report.LayoutTypes.Tabular and Report.LayoutTypes.Rowset. The Tabular branch builds a QueryToRowsetReaderConvertor and applies options such as ConvertRowMemberPropertiesToColumns. The Rowset branch generates MDX through CreateMdxGenerator. I am renaming the enum members to MultiDimensional and Relational, and this switch has to follow. The mapping stays one to one: the convertor path becomes MultiDimensional and the MDX path becomes Relational. The behaviour inside each branch stays the same. Other names are being tidied at the same time, such as IsAnalysisServices becoming IsAnalysisServicesServer in the Mdx helper.

A plain rename breaks every other place that uses the old member names, so I need to check the rest of the project. I also need to check whether layout types are saved by name in stored reports. If they are, loading old reports would need some mapping from the old names to the new ones. A test should check that each layout type still sends the report down the same branch as before.